The harness readback method that builds the design for the UI from a Creo cabling assembly is hard to read and review. It is full of redundant casts: delegate-type wrappers around every lambda, casts to interfaces and base types, `(object)` on `string.Format` arguments, and `(string) null` arguments. It also has a loop that copies its own loop variable into a second local. The method is central to syncing state, so it needs to be easy to follow. I want it tidied to normal C# style with exactly the same behaviour, log text and results.

The method reads connectors, wires, conductors, spools, design parameters, twist pairs, connection points and bundle segments, then applies length overrides. Almost every LINQ call wraps its lambda in an explicit cast such as `(Func<Connector, string>)`. Collections are cast to `IEnumerable<T>` before calling LINQ on them. Comparers are cast to `IEqualityComparer<string>`. `topAssembly` and `harness` are cast to `ProModel` for `GetModelLongStringProperty`, and `designForUi` is cast to `IHarnessDesign`. `string.Format` arguments are boxed by hand with `(object)`, and null arguments carry `(string)` casts. In the coordinate-system loop, `geometryItem` is copied into `pin` only to read `ModelItemName`. None of this changes what the code does. It buries the logic that the comments explain, such as the splice name reversal or the conductor index lookup.

I plan to drop these casts and let the compiler infer them. Lambdas convert to the parameter's delegate type. `List<T>` and the other collections already implement `IEnumerable<T>`. `StringComparer` already implements `IEqualityComparer<string>`. The `object` parameters of the one- and two-argument `string.Format` overloads box the int counters just as the explicit casts did, so the log lines stay byte-identical. In the loop I rename the variable to `coordinateSystem` and use it directly. The copy never served a closure, since the value is read at once to build the `Pin`, and a foreach variable is fresh per iteration anyway.

I keep the explicit generic type arguments on `Where`, `Select`, `ToDictionary`, `GroupBy`, `Tuple.Create` and the like. Removing those too would be a bigger rewrite with no gain in safety. Leaving them also keeps overload binding pinned while I strip the other casts. This is a mechanical cleanup only. I don't touch the known quirks the comments describe: spools throwing on duplicate names, and only the first logical name being kept per Creo name.

The real risk is overload resolution changing once a cast is gone. `MakeNewCreoAsmWireStateKey(null, ...)` and `LogWarning(..., null, null, null)` bind the same way only if no other overload could take a null in those positions. I need to check both. `GetModelLongStringProperty`, `UpdateWiresLengthForTwists` and `UpdateDesignWithUserLengths` could pick a more specific overload if one exists for the concrete assembly or design type, so I should confirm that each has a single candidate. Likewise, if `designForUi.Connectors` or `Cables` were a custom type with its own `Select`, `Where` or `FirstOrDefault`, the `IEnumerable` cast was steering binding to `Enumerable`. They are probably plain lists, but I should verify. `ConvertAll(x => x)` and `ForEach(x => ...)` on `List<T>` infer without trouble.

Nothing outside this method needs to change, since no signatures move. The build is the first check. Any ambiguity error or binding change would surface there or in the equivalence tests below.

Tests should show that behaviour is unchanged, not cover new features. Pins must still come from every coordinate system except `CS_ORIGIN`, with IDs equal to the system names. The reversed splice map must match case-insensitively and keep the first logical name. Duplicate spool names must still throw. A conductor missing from `WiresOrder` must still fall back to the stored index and log the same warning. The `[StateSync]`, `[WireStateSync]`, `[SegmentStateSync]` and `[HarnessLength]` info lines must keep the exact same text and numbers.